When the supply date is moved to a different month, the grid fills with the wrong month's data, usually the month that was shown before. The grid should show the month that was just picked, so that entries are checked and recorded against the right period.

Right now the date handler compares the year and month of Supply.SupplyDate with udtSupplyDate. When they match it only copies the editor's date into Supply.SupplyDate. When they differ it starts a thread on Fillvslst, and only after that does it copy the editor's date into Supply.SupplyDate. The grid-building code reads the month from Supply.SupplyDate, so the fill can start while the old date is still there. That is a race, and it can load the previous month. Moving the assignment down into Fillvslst would not help, because the comparison in the handler needs the old value and has to run before anything changes.

So I will make the assignment in each branch. In the different-month branch it goes before the thread starts, and a comment will say why. When the month is the same, the day still gets updated. A test should change the editor to a date in another month and then check that the grid holds that month's rows. A second check should change only the day within the month and confirm the grid is not refilled.